When saving the Squeeze remote settings, a failed save to the server still marks the edits as saved. A second save attempt then does nothing and the user's changes are silently lost. Edits should stay pending until the server actually accepts them, so retrying works.

Right now SaveGUIInfo checks SqueezeRemoteGUI.TextChanged and clears it before calling mClient.ProcClient.SetSqueezeServer with the current MySettings. It then returns whatever the server call returns. If that call returns false, the flag is already cleared. The next save sees no pending edits and returns false without ever calling the server again, so the unsaved settings are dropped. The comment even says the flag is cleared before sending, which is the source of the problem.

I'll keep the result of SetSqueezeServer and clear TextChanged only when it is true. Then I'll return that result. The method's contract stays the same: it returns false when nothing changed, and otherwise returns the server's answer. I'll update the comment to match.

If SetSqueezeServer throws rather than returning false, the flag now stays set as well. That is probably what we want, but callers may need a look.

A test should pin down three things. A failed save leaves TextChanged true. A second save after a failure calls the server again. After a successful save, a repeat save returns false without calling the server.